The upgrader behaves backwards on two kinds of failure. If one running instance of the app cannot be killed, because it has already exited or access is denied, the whole upgrade aborts. But when a file copy fails, the upgrade carries on, reports 100%, and deletes the staged files. An unkillable process should be logged and skipped. A failed copy should stop the upgrade and keep the staged update.

Right now the loop over Process.GetProcessesByName(processName) calls process.Kill() with no guard. A process that exits between enumeration and Kill, or one we can't open, throws. That exception ends the whole upgrade with the error message, even though stopping that process is exactly what we wanted. I'll wrap each Kill in a try/catch and log ex.Message and the stack trace to UpgradeLog.txt through FileHelper.AppendWriteFile. The loop then moves on to the remaining processes, the sleep and the RtmpServer kill. I'm not adding a retry. A process that is already gone needs nothing more, and a permission failure probably won't change on a second attempt.

The copy side has the opposite problem. In the per-file catch inside MoveFiles, the exception is logged and swallowed. Recursion continues, progressCallback(100) fires, OnUpload(100) runs, and updateTemp is deleted with Directory.Delete. A partial install then looks successful and loses its source. I'll rethrow after logging with a bare throw, which keeps the stack. The failure then propagates out of MoveFiles before the 100% report and before the staged folder is removed. The comments near OnUpload/Directory.Delete and the final progress call need updating to say that. The outer handler probably already shows the error message, but I should confirm it doesn't also delete updateTemp. Tests should check two things. A copy failure leaves updateTemp in place and never reports 100. A Kill exception on one process doesn't stop the others from being killed.